Two log lines from the rally code are wrong. First, the dev command that breaks men with the game's Fleeing state reports a cumulative total rather than how many broke on this call. Second, when a broken man is ordered to regroup, the "rejoins" message leaves out the "still" prefix that the other outcomes carry. Both lines should read accurately, because testers rely on them.

The dev trigger reads the file, works out which group to hit, and increments DevBroke once for each agent it puts into Fleeing. The log then prints DevBroke itself. DevBroke is never reset before the loop, so a second run reports the total across every run instead of this batch. The obvious fix of zeroing the counter first would throw away a running total that other code may read; I would need to check for that. Taking a snapshot before the loop is cheaper and leaves the counter's meaning alone. I record it in a local `was` and log `DevBroke - was`. If a StartMentalState call throws, the increment is skipped, so the difference still counts only the men who really broke.

In the rejoin text, the branch for a move of 6 m or less and the "goes back to" fallback both begin with `still`, but the branch taken when Regroup.Order succeeds does not. That is an inconsistency, so that branch should put `still` in front as well. A test should run the dev trigger twice and check that the second log line gives only the second batch's count. Another test should check that an ordered rejoin keeps the prefix.